Loading a sweep list file into the chart list window puts a stray line feed at the front of every value after the first when the file uses CR LF line breaks. The cells should show clean numbers so the list looks right and reads back correctly.

Right now the loader reads the whole Shift-JIS file and splits it on CR only. With CR LF endings, every piece after the first starts with the LF that followed the previous CR. IsNumeric probably ignores that leading whitespace, so these pieces are accepted and numbered. The raw piece, LF included, then goes into the DataGridViewPlus1 cell. The empty or LF-only piece after the last break is still skipped, and numbering still counts only accepted lines.

I could split on CR LF or on both characters instead, but that changes which pieces exist and risks disturbing the skip and numbering behaviour the comment describes. Trimming the accepted value before adding it is the smallest fix. It also removes any spaces or tabs around the number, which is harmless here. I'll update the comment to mention the trim. A test should load a CR LF file and check two things: each value cell holds exactly the number, for example "200", and the numbering runs 0001, 0002 and on with no gaps.